The local names in the start-file reading code do not say what they hold. The reader over the ini-style start file is named like a main app object, and the prefix string is called a tag. Rename them so the block reads plainly, with no change in behaviour.

The block opens the start file under MAppObject.DBDataPath and reads it line by line. Any line that begins with "DBDataPath=" replaces MAppObject.DBDataPath with the rest of that line, taken verbatim, so the last matching line wins. After the loop the reader is closed. The StreamReader is named MainObj, which sounds like the application object and not a file being read. The prefix string is named Tag. Both names hide what the loop does.

I'll rename the reader to INIFile, since the file is a simple key=value start file, and the prefix to Key. That means updating the ReadLine call, the IndexOf check, the Substring offset and the Close call. Nothing else changes: the IndexOf(...) == 0 test, the override order and the verbatim value all stay as they are. I'm not adding a using block or trimming the value here, because this stays a pure rename. The variables are local, so nothing outside the method is affected. A quick check that a start file with two DBDataPath= lines still ends on the last value is enough.